Opening the world map currently shows none of the save's progress. Legs won in the last level are not counted up on the map, announcements a level left pending never appear, and the per-level panels have no legs found, search level, chrono times or prize flags. On arrival, the map should reflect the loaded save so the player sees what they have achieved and what is still locked.

Right now `Start()` does nothing except wait for the end of the frame. So `nav_menu`, `legs_found`, `search_levels`, the time strings and `prices` all keep their defaults, and the best-time array keeps its "X" entries. I'll fill them from `Game` when the map starts. First I fetch `Nav_Menu` from the main camera. Then I hand `leg_winning` to `GotLeg` so the counter animates the new legs, presumably from 18 up to 20 when 2 were won and `Game.cadeaux` is 20. Next I pass each entry of `Game.announcement` to `AddAnnouncement`, removing it as I go. Draining the list means an announcement isn't repeated on the next visit. The list can be null after a fresh load, so I guard against that.

For each of the 7 levels I copy the search level, convert the five chrono times with `ToMinute`, and take legs found from `Best_time.legs`. The prize flags come from `Game.uniq` entries named "#_price" followed by n and the level. Here n=2 is first place, 1 is second and 0 is third, so I store them at `level*3+n` and fix the comment to match. `Game.uniq` may be null, so I check it before calling `IndexOf`.

A test should load the map with `leg_winning` 2, one pending announcement and a `uniq` holding "#_price11". It should assert that the counter goes from 18 to 20, the announcement is drawn and the list ends empty, and the level panel shows the saved times.